The home screen's view model reaches into the app's settings through the full service chain in two places: the initial port text and the connect flow. Elsewhere a shorter shared accessor is used. Make these reads consistent with it, with no behaviour change.

Right now HomeViewModel reads AppServices.Instance.Settings.Settings in two places. The first is the initializer of _portText, which takes MixedPort. The second is the connect path, which passes the settings object to RouteModeService.Effective before building the config with NodeConfig.Build. A Settings accessor already exists in reach of this class, probably on ViewModelBase. It resolves to the same object, so the long chain is duplication, and it is easy to miss if the settings source ever moves.

I'm pointing both reads at Settings. The field initializer is the case to check. C# only lets an initializer reference static members, so Settings must be static. If it is instance-level, that spot won't compile. I also need to confirm that Settings returns the same live instance and not a snapshot, so the connect path still sees the current route mode. Nothing else should need to change. A test only needs to pin down that the port text starts at MixedPort and that connecting still uses the current route settings.